The PNG encoder's row-conversion loop uses an opaque name, `n1`, for the number of source rows it reads per batch, which makes the banded read hard to follow. Rename it so the code explains itself, with no change in behaviour or output.

The encoder reads the source frame in bands. It sizes each band so that it holds about 1 MiB of source pixels, that is `(1 << 20) / srcStride`, but never less than one row. It rents one pooled buffer of that many rows. It then steps `y` by that band size, clamping the last band to `h - y`. Each row in the band is converted into the output buffer through `ConvertKernel.ConvertRow`. The band size is called `n1`, and the clamped per-iteration count is called `n`. The two names look alike and say nothing about what they mean.

I plan to rename `n1` to `bandRows` in its declaration, in the rent size, in the loop step and in the clamp. `n` keeps its name, since it is only the current band's row count. Nothing else changes: the arithmetic, the `Math.Max` guards, the cancellation check and the buffer handling stay as they are. The existing encoder tests should still give byte-identical output, including for images whose height is not a multiple of the band size.